Recomputing the virtual fields for observations does not behave as its parameter promises. When it is called with clearIfSet true, the media flags (the two picture flags, clip, scan, laser scan, TallaDor) stay true from an earlier run even if the media row has since been deleted, so stale indicators show up. The open continuous-defect check also fails when an observation's first code is null or empty, so the whole recalculation breaks on such data. Clearing should really reset these flags, and empty codes should be tolerated, so the fields reflect the current data.

Right now the loop over allObsDict only touches OBS_Control. When clearIfSet is false it keeps an existing control value, and otherwise it writes 0. Then the media passes query SECOBSMM for non-deleted rows of each type, for example "PI1", and set the matching V_OBS_* flag to true. Nothing ever sets those flags back to false, so a flag that was true before stays true after its media row is marked deleted. The existing comment even admits the pass only sets flags. For the clearIfSet true path that is simply wrong. The simplest fix is to reset all six media flags inside the same loop when clearIfSet is true, before the set-only passes run. When clearIfSet is false the current keep-what-is-there behaviour stays, which fits how OBS_Control is handled. I also need to update the comment so it describes the new reset.

The continuous-defect block calls OBS_CD_Code1.Substring(1) on the current item and again inside the Any lambda over inspectionObs, which can include observations from outside this batch. A null code throws a NullReferenceException, and an empty string throws because the start index is past the end. I'll pull this into a small static helper that returns null for a null or empty code and otherwise drops the first character. A single character like "A" gives "" and stays valid, as before. In the comparison I also require cdNumber to be non-null. Without that, two observations with empty codes would count as a match through null == null and the defect would be reported closed. With the guard, an item with no usable code has no match and counts as open.

Tests should cover a few cases. With clearIfSet true, a deleted PI1 row must leave V_OBS_Picture1 false even if it was true before. With clearIfSet false, prior true flags must be kept. An item, or another observation in the inspection, with a null or empty OBS_CD_Code1 must not throw. And an "A12"/"B12" pair must still match.